In the dynamic layout code, two places match `m_liveVideo` with the pattern `is LiveVideo video` and then cast `video` to `LiveVideo` again before calling `SetPtz`. The second cast adds nothing, causes analyzer warnings and makes the code harder to read. It should go, with behaviour kept exactly as it is.

In two places (the property setter and the setup code that later docks `m_liveVideo.Control` at the top), the code checks `m_liveVideo is LiveVideo video`. It then writes `(video as LiveVideo).SetPtz(...)`. The pattern match already gives `video` the type `LiveVideo` and only binds it when the match succeeds. So the `as` cast can never return null and changes nothing; it is noise and a likely analyzer warning.

I call `video.SetPtz(value)` and `video.SetPtz(m_ptz)` directly. I keep the pattern match itself, and I keep the comment about the circular dependency, because the type check is still needed: `m_liveVideo` may not be a `LiveVideo`. No new edge case arises, since the guarded path is the same. A test would only need to confirm that PTZ is still passed on when `m_liveVideo` is a `LiveVideo`, and that nothing happens when it isn't. Other files probably get similar cleanups, which I still need to look at separately.